The driver inventory shows display adapters under a "Graphics" category, but the device class behind it is still called Display. The class should be named Graphics to match what users see. The Gaming Center and the GPU card must still pick up the graphics driver.

Right now GraphicsDriverInfo returns the first device in DriversCard.Inventory whose DeviceClass is DriverDeviceClass.Display, and its doc comment calls it a Display-class device. The drivers page already groups these devices under "Graphics": a raw WMI class of "DISPLAY" ends up in that category. So the enum name and the user-facing name disagree. I'm renaming the enum member to Graphics rather than adding Graphics as an alias next to Display. An alias would give one device kind two names, and later code could test against either one. After the rename, every comparison against the old member has to move. That includes this property and the driverHealth lookup in GpuIntelligenceViewModel, along with its comment. The mapper that turns WMI rows into classes probably needs a check too.

The behaviour itself stays the same. Only the first graphics-class device is used, so on a machine with several adapters the others are still not shown. The result is still null until the inventory loads or when no graphics device is listed. A test should feed a "DISPLAY" row through the drivers status check. It should then assert that the row lands in the Graphics category with the right health, and that GraphicsDriverInfo returns that same device.